The countdown timer on the bottom bar is drawn through a different method name at almost every call site in GameScreen3: DrawHiinValue, DrawNjlhValue, DrawValue, DrawCdValue and others. Each is a one-line wrapper over the same clock-drawing routine on CountdownTimer. These aliases make the code hard to read and search, and they clutter the timer class. Every place that draws a countdown should use the one real drawing method, so the class no longer needs the list of alias names.

In the two branches of this drawing routine, after the image and the counter and level frames are placed, the countdown text comes from GameScreen3.BottomBar.DrawHiinValue in one branch and DrawNjlhValue in the other. Both are thin forwarders on CountdownTimer with the same signature (canvas, theme, x, y, anchor), and each only calls DrawClockText. The other GameScreen3 parts do the same through DrawFanhValue, DrawAehkValue, DrawGfValueB, DrawPrefixedValueB, DrawCdValue and DrawValue. Nothing differs in behavior between them. The code just has many names for one operation.

I'll point each call straight at DrawClockText and leave every argument as it is: the Preset15 theme, the x position num3, the y offset built from CursorOffset, and the anchor of 6. The output should then be the same pixel for pixel. I could keep the aliases and only add a comment, but that keeps the clutter the task complains about. Only deleting the forwarders from CountdownTimer makes any call I miss fail to compile, which is a useful check. The Draw forwarder stays for now, since other callers may still use it. Nearby, the same cleanup covers the timer tick calls, which become CatchUpTicksE; the check on Countdown, which becomes RemainingSeconds; and ProcessedEvents.Title, which becomes StatusText. Those need to land together with this.

A build is the main test here, because any leftover reference to a deleted alias will fail to compile. After that, a rendering or snapshot check of the bottom bar in each branch should show the clock text at the same position and with the same theme as before.